When the music player moves to the next song and only one audio source is in use, the crossfade goes wrong. The outgoing and incoming sources are the same object, so the fade-out cancels the fade-in. At the end of the fade the source is stopped, and the new song goes silent. Switching songs should fade the new song in cleanly.

During a fade, the update logic decides whether to lower `lastSource` by checking `loopSong == false`. That assumes the two sources differ whenever we are not replaying. But a next-song transition with a single source also leaves `lastSource` and `actualSource` pointing at the same object. In that case the volume is decreased and then increased by `fadeSpeed` in the same step, so it never moves. When the fade finishes, the `loopSong == false` branch sets `lastSource` to zero volume and calls `Stop()`, which kills the very source that should be playing.

The real condition is whether the sources are distinct, so I will guard both the per-step fade-out and the final stop with `lastSource != actualSource`. This covers replay and single-source next-song alike. I am keeping the reset of `loopSong` to `loopSongShadowReload` inside the `loopSong == false` branch, so that flag behaves as it does today. A test should cover a single-source next-song transition: the volume should rise to `maxVolume` and the source should keep playing. A second test should check that a two-source crossfade still fades out and stops the old source. Other places in the file that compare or stop sources probably need the same look.